When an event has no protocol, the processing step currently reports it as "event does not belong to any registered company" with a warning. That is misleading. The event should keep the invalid-file result the header reader already produced, so it is classified and reported correctly.

Right now, when varclsFilialList comes back null, the validation block assumes the event simply has no monitored branch. It sets ProcType to enWithoutLink on varclsReturnFunc and adds warning 888. The existing comment says funcReadHeaderAsync returns neither object in two cases: when the event has no protocol, and when it has no monitored branch. So both situations fall into the same warning path. The header reader probably sets a ProcType on varReturnHead in the no-protocol case, marking the file invalid, and that verdict is thrown away here.

The smallest fix stays inside the null-branch check. If varReturnHead already carries a ProcType, I return varReturnHead as is. Otherwise I fall through to the enWithoutLink warning. I'd rather not reorder the checks or read the header object first, because the comment explains why the branch list is checked first.

I still need to confirm that funcReadHeaderAsync leaves ProcType unset in the no-branch case. If it sets it there too, those events would wrongly return the header result instead of getting the warning.

Tests should cover both outcomes:
- An event without protocol returns the header's ProcType and messages.
- An event with no monitored branch still gets enWithoutLink and warning 888.